The subway ride picks its passengers with its own copy of the street spawner's logic: it chooses the summer or winter pool, scans for idle people and switches them on itself. The passengers should be brought in exactly as the street spawner brings in walkers, so the two cannot drift apart and each ride reliably has its full set of passengers.

Right now SubwayManager stops the pedestrian "wait" coroutine. It then takes personPool, or personWinterPool in winter, and starts from a random index. It walks the pool, skips anyone active in the hierarchy, bumps PedestrianManager.currentPeople and calls SetActive(true). It stops once passengers.Count reaches passengerCount or the pool runs out, so a crowded pool can leave the ride short. PedestrianManager.SpawnPedestrian already has the winter/summer branch and wraps its index back to 0. I will make it public and have it return the person it picked, personWinterPool[index] or personPool[index]. The subway then loops passengerCount times, counting each one in and taking whatever SpawnPedestrian returns. It still sets walkSpeed to 0 and adds the person to passengers. I prefer reusing the spawner over fixing the hand-written scan, because that keeps the season choice and the activation in one place.

The risk is running out of people. The loop now runs a fixed passengerCount times, so it depends on the pool holding enough for the walkers and the passengers together. I still need to check what SpawnPedestrian does when every person is active, so it never hands back the same person twice. While I'm in the tests, the talking check is copied in StreetJobsTests and ServiceJobsTests, so I will move it to a shared Game.Talking. A test should check that a ride has passengerCount distinct, active passengers with walkSpeed 0, drawn from the winter pool in winter.